The module no longer builds. The `Module1` partial class declares the native `delete` helper in two of its files. Another native import in it has an empty library name and an empty entry point. `ResetScrollSize2` also calls a scroll-site lookup that has no definition. Callers that write `HslAppModule.Module1` fail to resolve as well. The module needs to compile again without changing how scroll-size resets reach the managed scroll site.

`Module1` is a partial class in the global namespace, spread over several files. Two of those files each declare `extern delete(void*, uint)` with the same signature, which is a duplicate-member error. This file also imports `DestroyNativeString` through a `DllImport` whose library name and entry point are both empty, so it cannot bind to anything. I am dropping both declarations here and in the sibling file. Instead, `Module1` inherits from `HslEngine.HslNatives`, which probably supplies these natives once. I still need to check that its `delete` signature matches the existing calls, such as the `8U` size passed for the preview site.

`ResetScrollSize2` calls `GetViewScrollSite` twice on the `NativeValueE*` at offset +4, and that helper needs a definition. It reads the first `int` at that address and turns it into an `IntPtr`. It casts that to a `GCHandle` and returns the `Target` as `IHslViewScrollSiteCli`. Reading an `int` matches the 4-byte offset layout already assumed here.

A zero stored handle makes the `GCHandle` cast throw rather than return null, which is worth a look. The qualified `HslAppModule.Module1` references become plain `Module1`, since the class is not in that namespace.

A test should pin down that a `GCHandle` stored in the slot round-trips to the same object, and that `ResetScrollSize2` forwards its four arguments unchanged.